In the drag-drop engine's stream Read method, several `if` statements have a single statement body with no braces. This breaks the project's brace style. Anyone who later adds a second line to one of these bodies can bring in a bug by mistake. Bring the code in line with the always-use-braces convention, with no change in behaviour.

Read sets `_isReading` and raises `OnFirstRead` when it is non-null. It then pulls chunks from `_queue` and stops when it dequeues a null chunk. It copies `Math.Min(count - read, _chunk.Length - _chunkOffset)` bytes per pass and, when `read > 0` and `ProgressChanged` is set, reports the count. All three single-line guards (the event call, the `break`, and the progress call) have no braces. The control flow is correct, but one edited line could silently fall outside the guard. The `break` case matters most, because it ends the chunk loop.

I am only adding braces around those three bodies. I am not rewriting them with `?.Invoke`, since that would change more than the style fix calls for. The other files in this same cleanup probably get the same treatment. Behaviour stays identical, so existing tests of chunked reads, the end-of-queue break and the progress reporting should still pass without changes.